Moving the tutorial into its Goodbye state breaks it. That state has no entities set up, so showing or hiding its dialog and buttons fails. Reaching Goodbye should work cleanly and leave nothing from the tutorial on screen, so the player can leave the tutorial properly.

The tutorial builds one entities object per state inside a loop and stores it in stateEntities, indexed by the state's integer value. Goodbye has no dialog, so its slot stays unfilled. SetStateEntitiesVisible then reads that slot and sets entities.Dialog.IsVisible with no check. The button fields such as ButtonMouseKB are already guarded against null, but Dialog is not. So whenever Goodbye is shown or hidden, the code fails.

I will do two things. After the loop, I'll give Goodbye an empty TutorialStateEntities object. In SetStateEntitiesVisible, I'll check Dialog for null the same way the buttons are checked. With both in place, Goodbye, a state without a dialog, can be toggled without failing. I still need to check that nothing else reads stateEntities and uses Dialog or the other fields without a guard. A test should enter and leave Goodbye and confirm there is no failure and no tutorial dialog is left visible.